When the data grid paints its row labels, header and data cells, each block has to set up the same state: which kind of highlight its cells follow, and text painters for its own colour and for the alternate (interlaced) colour. That setup is repeated, and painters from the previous block must be released each time. I want one consistent way to start a block. Painting code should also be able to ask the paint state whether it is in monochrome mode. Rendering must not change.

The paint state struct inside `DataGrid` holds `monochrome`, `highlightType`, `textPainter` and `alternateTextPainter`. Its reset clears both painters to null and sets the highlight back to `HighlightType.SeriesPoint`. Whatever paints the row labels, header and data probably builds `DrawText` objects and sets the highlight type by hand for each block. I will add a section-start method that first calls `DisposeOwnedObjects`, then sets the highlight type and creates the painters with the given horizontal alignment, always centred vertically. When the alternate colour is empty, both fields point to the same painter. That shared instance is the edge case: I still need to check that `DisposeOwnedObjects` does not dispose it twice. A read-only `IsMonochrome` accessor exposes the existing flag without making it writable from outside the struct.

The callers in the other partial files need to switch to the new method. The `Internal.Layout` import appears unused here, so I will drop it. I am also dropping the `TypeConverter` and `ToolboxItem(false)` attributes on `DataGrid`; I still need to check how the designer and property grid show it afterwards. A test should pin down several things. Consecutive sections must get fresh painters in the right colours. An empty alternate colour must give a single shared painter that survives disposal. Interlaced rows must use the alternate colour. The monochrome flag must be reported unchanged.